After the game saves, the bundle it just wrote is left in the cloud save system, so the next data load treats it as fresh cloud or local save data and writes it back into PlayerPrefs. A self-written save should not be replayed as an incoming load. Only bundles that really arrive from the cloud or the local save file should be applied. That avoids pointless overwrites of the player's current progress.

At present the save path fills a dictionary from PlayerPrefs, assigns it to cloudSaveSystem.m_defaultSaveBundle, and writes it through SaveLoadBinaryController.Save. LoadData checks only that m_defaultSaveBundle is not null, then calls ApplyBundle and clears the field. Because the save path fills that same field, LoadData cannot tell a bundle that came in from the cloud or the local file from the one this manager just produced, so it re-applies our own save.

I will keep a reference to the last bundle saved here in a new _savedBundle field, and in LoadData skip the apply when m_defaultSaveBundle is that same object. I compare by reference on purpose, since only the exact instance we handed over should be skipped. A real load almost certainly builds a new dictionary, though I still need to check how cloudSaveSystem fills the field. I could instead stop the save path from touching m_defaultSaveBundle, but the cloud upload probably reads it, so I leave it in place. A skipped bundle is not cleared, which is fine. A test should check two things: saving and then loading does not call ApplyBundle, and a new dictionary placed in the field is still applied.